If a sync fails while loading the questions, for example because the server sends a version with no question list, the next sync never retries it. The app sits on an empty question set until the server version changes. A failed load should be retried on the next sync.

The sync manager truncates the database and then stores the server's Master with its DbVersion before it loads the questions. If building the question list throws, say because vm.Questions is null, the stored version already matches the server. On the next sync the comparison finds the versions equal, so the "already up to date" path runs and the questions are never loaded. The fix is to store the Master only after SetQuestions succeeds, so a failure leaves no version recorded. Wrapping the load in a transaction would also work, but moving SetMaster is the smallest change. A comment should say why the order matters.

For the test, the test Player's ServeQuestions needs a way to serve a version with no question list. I'll let a null questions array produce JSON that has only the Master object. The new test serves version 1 with no questions and plays once. It then serves version 1 with one question and asserts that the toast "New DB version (1) available." appears. That pins down that the retry happens at the same version number.